When EDB messages are recovered into EML, Importance 1 gets X-Priority 1 and Importance 2 gets X-Priority 3, so normal mail appears urgent and high-importance mail appears normal in mail clients. Normal importance should map to X-Priority 3 and high importance to 1.

Right now the switch on p_objMessage.Importance.ToString() writes X-Priority 5 for "0", 1 for "1" and 3 for "2". The comment above it says the same thing, so the code and the comment agree, but both are wrong. Importance runs low, normal, high as 0, 1, 2. X-Priority works the other way: 1 is highest, 3 is normal, 5 is lowest. That means "1" should produce 3 and "2" should produce 1. Low importance already maps to 5 correctly. I am swapping the two header values for cases "1" and "2" and changing the comment to say 5, 3 and 1.

I could replace the switch with a formula, but the explicit cases are clearer and already skip any value outside 0 to 2. Those values should still add no X-Priority header. A test should check each of 0, 1 and 2 against 5, 3 and 1, and check that an out-of-range value such as 3 adds no header.